Completing a delivery can crash while the courier-location diagnostic message is being built, because the delivery settings may not be loaded yet. The completion flow should keep going and log the address range as empty instead of throwing. Otherwise the courier cannot finish the order.

In the order page view model, the completion path builds a diagnostic string from the location service accuracy, the order's latitude and longitude, the address range, and the flag isValidateCourierLocationOnCompleteDelivery. It reads _repository.DeliverySettings.AddressRange directly. When DeliverySettings is null, which probably happens before settings have synced or after a failed fetch, this throws a NullReferenceException. The exception comes from building a log message, not from any real validation. A null-conditional access fixes it: the interpolation then writes an empty value for the range, and the rest of the flow runs as before.

I don't want to add a fallback default range here. That would hide what is actually configured, and the message only reports it. Whether the validation logic that follows also touches DeliverySettings without a null check still needs a look. A test should pin that completing an order with null DeliverySettings produces the message and does not throw.